The life-insurance print code no longer builds against the current shared enumerations. The print modules spell the same values differently from file to file: "no spacing" is written as Ohne, Keiner or keinAbstand, gender and salutation values have no code suffix, the single-premium payment mode is Einmalbeitrag, and communication types use names such as Festnetz or EMailAdr. Every reference should use the one canonical member name the enumerations now define, so the project compiles again. Printed documents must stay exactly as they are: same spacing, same signature-block rules and same broker contact details.

In this file the block groups for the footer, the manager signature, the broker area and the closing variants all set their spacing with BT_BausteinAbstand.Ohne. The manager-signature check compares the premium from LaufenderBeitrag against 6000 when the payment mode is not a single premium, and against 50000 when it is, testing the mode against BT_ST_Zahlungsweise.Einmalbeitrag. The broker section builds szElectro from the broker's Kommunikationsverbindung entries whose ArtID is Festnetz, Mobilnetz, Telefax or EMailAdr.

The problem is that none of these spellings is the one the enumerations use now, and the sibling print modules each use yet another spelling for the same values: Keiner, keinAbstand, Normal, männlich, Herr, Email, Fax, Mobil. The members have been settled on consistent names, most with the numeric code as a suffix: KeinAbstand and Standard for spacing, Einmalig_6 for the single premium, TelefonnummerPrivat_10, TelefonnummerMobil_30, Telefax_40 and EMail_50 for communication types, and Maennlich_1, Weiblich_2, Herr_1, Frau_2 and Fraeulein_5 for gender and salutation. The references here point at names that no longer resolve.

I could add the old spellings back to the enums as aliases with the same values. I won't. The enums are shared. Aliases would keep four spellings of "no spacing" alive and hide the inconsistency rather than remove it. Renaming at each call site is mechanical and leaves one name per value. In this file that means every Ohne becomes KeinAbstand, both Einmalbeitrag tests become Einmalig_6, and the four communication types map one to one onto their coded names. Festnetz becomes TelefonnummerPrivat_10. That pairing is the one I most want to confirm against the enum definition, because landline and private number are not obviously the same concept.

None of the logic moves. The premium conditions keep their strict comparisons, so a recurring 6000 still adds no signature block while 6001 does, and a single premium adds it only above 50000. The electronic-signature suppression inside that branch is untouched. The szElectro query still keeps matching entries in stored order. That order matters, because index 0 and index 1 supply the type labels for Telefon1 and Telefon2. If the renamed filter selected a different set of types, those labels would shift. The fields that attach groups to each other, AnGruppeAnhaengen and LetzterBausteinInGruppe, stay as they are.

The same sweep has to go through the other print modules, which use their own variants for spacing, gender, salutation and communication type. Some members there keep their old names, such as BT_ST_Kommunikationstyp.Telefon and BT_ST_Anredeschluessel.Frauundfrau. Whether those still resolve needs a look, and the build will tell me. Any remaining compile errors across the project are the checklist for the rest of the rename.

A test should fix the behaviour that this rename must not change. For the signature block: a recurring 6000 against 6001, a single premium at 50000 against 50001, and a single premium of 40000, checked with the mode set to Einmalig_6 and to a recurring mode. For the broker data: a broker with landline, mobile, fax and e-mail entries in a known order should produce the same szElectro order and the same Telefon1 and Telefon2 type labels. A spacing check should show that the affected groups still print without a gap.